The logging service tests fail when run shortly after midnight. They move the active entry's logon time back one hour, so before 1 a.m. the entry starts yesterday. It then drops out of "today's entries", and the work-time assertion breaks. The tests should pass at any hour while still checking that the saved logon time and the work time come back correctly.

Right now the test sets active.LogonTime to DateTime.Now.AddHours(-1). It then expects EndLogging to return a single entry for today with a WorkTime of 1 hour, within 0.1. Today's entries are those begun today, so before 1 a.m. that logon time falls on the previous day. The entry then either isn't in today or isn't alone there, and Single() or the 1-hour check fails. The other test suites that do the same thing (the WPF UI, Watcher and Studio tests) need the same fix.

I'll clamp the logon time to the later of one hour ago and DateTime.Today, computed by taking the max of the two values' Ticks. I could instead skip the test near midnight or mock the clock, but clamping keeps the test running every time with no new dependencies. Because the shift is no longer always exactly one hour, the expected WorkTime can't be a constant 1. I'll compute it as (DateTime.Now - active.LogonTime).TotalHours and keep the 0.1 tolerance. Near midnight that value can be close to zero, which is still a valid check. In the WPF test I'll keep the start time in a variable and assert that the returned LogonTime matches it within a minute, since it is rounded to the minute.